The floating toolbar window misbehaves in several ways. When it re-adds its bars after an orientation change, some toolbars get skipped and end up missing or in the wrong style. It offers a vertical layout even for a toolbar that says it cannot be laid out vertically. Docking actions crash when the selected bar is a plain ToolBar instead of the extended type. After the window closes, its bars still carry its mouse-down handler, so they keep reacting to a window that is gone. The window should handle all bars, respect each toolbar's vertical-layout setting, tolerate plain bars, and let go of bars when it closes.

Start with the re-adding loop. It walks `_toolBarTray.ToolBars` by index and calls `AddFloatToolBar` for each entry. The comment above it says every call detaches the bar from this same tray and then adds it back. So the collection changes while the index moves forward. Once a bar is removed and appended again, the items behind it shift down one slot, and the next index jumps over one of them. Some bars never get the style for the current orientation, and one bar may be handled twice. The simplest fix is to copy the tray's bars into a list with `ToList()` and loop over that copy. That way each bar that was in the tray at the start gets exactly one pass, whatever `AddFloatToolBar` does to the live collection. I prefer this to looping backwards or using a while loop, because either of those still depends on where `AddFloatToolBar` puts the bar back, and I don't want the loop to rely on that.

Next, the check that decides whether vertical layout is allowed. Right now `canVerticalLayout` becomes true whenever none of the controls is resizable. That ignores the bar's own `IsCanVerticalLayoutThisToolBar` setting on `ICSharpCode.Core.Fluent.ToolBarEx`. I'll add that setting to the same condition, reading it from `ToolBars[0]`. That fits the surrounding code, which already looks at the tray's first bar in this branch. I still need to confirm that the bar in this tray at that point is always a `ToolBarEx`, because the cast is done with `as`.

The docking handlers all share one pattern. If the first branch is taken, they assign `_dockOwner` onto the selected bar. Otherwise they read `(SelectBar as ToolBarEx).DockOwner`. When `SelectBar` is a plain `ToolBar`, that `as` returns null, and reading `DockOwner` from it throws. I'll put a type test on `SelectBar` in front of each of the seven `DockOwner is ToolContainer2` checks, so a plain bar just leaves `_dockOwner` as it is. I'm not going to pull this into a shared helper right now. The handlers differ in what follows, and the point here is to stop the crash without changing behaviour for `ToolBarEx` bars. The assignment branch casts in the same way, and I should check whether a plain bar can reach it too.

In the closing handler, `bar_MouseDown` is hooked to `PreviewMouseDown` on the bars, but nothing visible unhooks it. If a bar moves back into a docked container or into another float window, it keeps calling into this closed window. I'll unhook the handler from `SelectBar` when it isn't null, and from every bar still in `_toolBarTray.ToolBars`. I'll do both, since `SelectBar` may already have left the tray. This has to run before the existing code that moves the bars out, while the tray still holds them. Removing a delegate that was never added does nothing, so unhooking a bar that never got the handler does no harm. Removing a newly built `MouseButtonEventHandler` works because delegates with the same target and method compare equal.

For edge cases, the tray may have no bars at all. The copied loop and the unhooking loop then do nothing. The vertical-layout check reads `ToolBars[0]`, so I need to make sure that branch only runs when the tray holds at least one bar. Also, closing may be cancelled further down in the handler. In that case the bars stay in the window but no longer have the handler. I need to look at whether cancellation is possible there, and if it is, move the unhooking to a point where closing is certain.

Tests should cover four things. First, a tray with three or more bars should come out with every bar styled for the new orientation, each appearing once. Second, a `ToolBarEx` that disallows vertical layout should never produce `canVerticalLayout` true, even with no resizable controls. Third, each docking action should run without an exception when `SelectBar` is a plain `ToolBar`. Fourth, after the float window closes, a mouse-down on one of its former bars should no longer reach `bar_MouseDown`.